The mole minigame test in level 21 checks that the crystals are needed first, then skips the puzzle itself by typing "win" in the debug console. Nothing covers playing the minigame, so a broken slot walk or crystal sort could slip by unnoticed. The test should solve the puzzle through its own zones. It should also confirm that the minigame is not won before the sorting is done.

Today the test empties tips, enables the console, loads 21_mg_mole_sw and checks the no-crystal tip. It then applies 21_energy_crystal, asserts 21_mg_crystal_applied, and asserts that the console answers "trying to win mg 21_mg_mole_sw". After that it waits for 21_zoom_furnace_trolley and checks the complete and trolley-ready states. So the win path is exercised but the solve path never is. I want to drive the mole directly instead. m_leftZone and m_rightZone step it one slot at a time, and m_centralZone takes a pair of crystals where it holds none and puts them down where it holds a pair. Once console "win" goes, the console itself is not needed, so EnableConsole goes too.

Since the mole moves a slot per click, I'll write a small static helper. It walks from a given position to each target slot in turn, clicks the centre there, and returns where it ends up so the next call can carry on. I'll allow short frame waits per step and longer ones after each centre click so the animations finish. Starting at slot 4, the sequence 7, 0, 4, 7, then 8, 4, 1, 8, 4, 1 should sort the red crystals into the left four slots and the blue into the right four. Checking that 21_mg_mole_sw_complete is still unset after the first batch shows that the minigame isn't won by merely moving crystals. The existing trolley assertions then confirm the real win.